On the personnel supervision qualification screen, three entries in the column list carry stray commas and spaces: "JIAOJREGDATE, ", "JIAOJDEP, " and "JTBZJNUM,". Those entries don't match the real column names. They should be the exact names so the columns work like the others in the list.

The strCol1 list is a sequence of plain column names such as JIAOJNUM, JIAOJCAPADD and JTBZJMAJOR. Three entries, though, include a trailing ", " or ",", which looks like leftovers from a SQL select list. Whatever consumes strCol1 probably matches or quotes each entry as a field name. So "JIAOJREGDATE, " would not match the JIAOJREGDATE column, or it would produce a broken query with a doubled comma. I still need to check how strCol1 is used to be sure which failure happens.

The fix is to trim each of the three entries to its bare name. I am not adding trimming or splitting wherever strCol1 is consumed, because that would hide typos instead of correcting the data. I will scan the rest of the list and nearby lists for similar stray characters. A test should check that every strCol1 entry is a bare identifier, and that the screen loads and saves JIAOJREGDATE, JIAOJDEP and JTBZJNUM.